In FindSelfIntersections, the local list that collects self-intersection points is named segIndices. That name suggests segment indices, but the list holds Point3d collision locations. This misleads anyone reading or maintaining the polyline self-intersection check. The name should describe what the list holds, and behaviour must stay exactly the same.

FindSelfIntersections builds a List<Point3d> called segIndices. It returns that list early when the PolylineCurve is null. Otherwise it fills the list with PointA from each event of Intersection.CurveSelf and returns it if the list is non-empty. If the list is still empty, it tries TryGetPolyline and runs a segment-to-segment fallback. That fallback adds segA.PointAt(t0) when either parameter falls inside the tolerance band, bounds included. Every value stored is a point in space, never an index, so the name is a leftover that no longer matches the contents. I'm renaming it to collisionPoints, which matches what the summary and the return type already say.

This is a pure rename of a local variable, so it has no effect on callers. I need to update every use consistently: the early returns, the Add calls in both the CurveSelf loop and the fallback, the Count check, and the final return. Otherwise it won't compile. Other names such as segA stay as they are, because they really do refer to segments. No new test is needed. Existing coverage of self-intersecting and clean polylines should pass unchanged, which confirms nothing else moved.